The Word quote/mission-letter code in the BillingDAO.DevisWord namespace still refers to the Database enums (EnumAffDialogException, EnumFileNameLog, EnumEndPrgException) through the short Database prefix. Elsewhere in BillingDAO, the same enums are now reached through the CalneLia.BillingCore namespace. The short form probably no longer resolves the same way, or it is ambiguous, which can break the build or bind to the wrong type. I want these references to resolve unambiguously to the BillingCore enums, the same way the rest of the DAO layer does, with no change in behaviour.

In this file, three calls pass enum arguments through the bare Database prefix. One is the existence check on the mission-letter template, bTesteExisteFichierTailleWithFileInfo, which passes EnumAffDialogException.Yes and EnumFileNameLog.No. The other two are the OuvrirBaseSqlServerADO calls that open the GI base when bOpenDataBaseArg is set, passing EnumAffDialogException.No and EnumEndPrgException.No. Other DAO files are moving to CalneLia.BillingCore.Database for the same enums. In TgiEtats that replaces a BillingCore.Database prefix, and in Dossiers it replaces the same bare Database prefix used here. So the short name here is probably unreliable now, whether because of a namespace move or a clashing Database identifier.

I'll write the fully qualified CalneLia.BillingCore.Database path at each use instead of adding or adjusting a using directive or alias. That keeps this file consistent with the sibling files. It also makes each reference independent of whatever else named Database is in scope. An alias would be shorter, but it would be one more indirection that could collide again. The enum members stay exactly as they are: Yes for the template check's dialog flag, and No everywhere else. That matters because the dialog and end-program behaviour on exceptions must not shift.

I should still search the rest of this file for any other bare Database. references that need the same treatment. I should also confirm that the method signatures on Library and LibraryBdd expect exactly the CalneLia.BillingCore.Database types. The main check is that the project compiles. Beyond that, a test should confirm that a missing template file still produces the "modèle de lettre de mission n'existe pas" message with a dialog, and that opening the base with bOpenDataBaseArg true still succeeds without showing dialogs.